The pad socket protocol is spread across the server as bare magic values. Command codes such as 0 for heartbeat, 1 for login, 2 and 3 for UDP projection control and status, 90 for disconnect and 99 for error are hard-coded. So is the "81" main command name, repeated wherever a message is packed, and so is the 14-byte header size in the receive filter. Nobody can tell what a number means without reading comments, and a typo in one place silently breaks the protocol. The wanted outcome is that every command code and the header size each have a single named definition, and every sender and receiver uses it. Wire behaviour must not change.

Right now the "81" command handler switches on basicData.cmd with literal case labels 0, 1, 2 and 3. Chinese comments are the only hint at what each one means: heartbeat, initial login, toggling UDP projection, and asking for the UDP projection status. The login reply builds PadBasicModel<LoginCallbackModel> with a hard-coded 1. Elsewhere the session factory, the session's exception path and the disconnect broadcaster pass 0, 90 or 99 to PadBasicModel, and all of them call MessageToBytes("81"). MainCommand returns "81" as its Name, and K12ReceiveFilter hard-codes base(14). The same protocol facts live in many places, and nothing ties them together.

My plan is a constants class in the Models.Constants namespace named CommandNames. It holds HeartBeat, Login, UdpPadControl, UdpRequestExhibitionStatus, Disconnect and Error as integer constants, plus MainCommand as the string "81". They have to be const rather than static readonly, because C# switch case labels need compile-time constants. I could use an enum instead, but cmd is an int in PadBasicModel, and the constructor takes an int. An enum would force casts at every call site, or a change to the serialized model, and that risks the JSON the pads expect. Plain const ints keep the wire format the same. The header size belongs next to the packing logic, so I expose it from PackageHelper as HeaderSize, which has to stay 14.

The values have to match the old literals exactly: 0, 1, 2, 3, 90, 99 and "81". Any drift here is a silent protocol break. While I'm in the session factory, the isMonitorStart flag really gates the heartbeat sender, so renaming it isHeartBeatSending makes the code say what it does. The handler file needs the new using directive. Every other file that now refers to CommandNames needs it too, unless it already sits in a namespace that can see it. I still need to check the handler's existing Name reference, since it is also passed into MessageToBytes.

For tests, I want to pin each constant to its old numeric or string value. I also want a round trip: a heartbeat and a login reply serialized with the constants must produce the same JSON and bytes as the literal versions did. Finally, a test should check that the receive filter still reads a 14-byte header.